The schedule field collection has drifted out of step with the field and schedule code. A field's back-reference to its collection and the schedule method that receives field add, remove and change notifications now go by different names. The collection needs to match so that those notifications keep reaching the schedule.

Right now, when a field is removed and events are enabled, the collection sets the field's `list` to null and its `index` to -1. It then raises OnFieldChanged with EditType.Remove. During deserialization it walks the "field" + num entries, deserializes each into this[num] and reports an Add to the schedule through OnFieldCollectionChanged. OnFieldChanged forwards to that same schedule method when a schedule is attached. The field class now keeps its owner in `collection` and calls the collection's OnFieldChanged for EditType.Change, so I rename the reset to `collection`. I also point both schedule calls at AddField, which is where the schedule now takes these notifications.

AddField receives Remove and Change as well as Add. I need to check that it branches on editType and does not assume an add. The null check on schedule stays the same. Tests should pin down three things. A removed field ends up with a null collection and an index of -1. Deserializing N fields notifies the schedule N times with Add. A property change on a field reaches the schedule as a Change.